When the advertisement data holds more records after the manufacturer-specific record, the returned manufacturer data also includes those later records' bytes. Callers should get only the manufacturer record's own bytes, the company id followed by its payload, so that later records cannot corrupt their parsing.

Once the manufacturer record is found and its company id checks out, the code builds its result by copying from index 2 of tmpData to the end of the buffer. The record's own length, nLen, is ignored. So with 05 FF 75 00 AA BB followed by another record, the caller gets 75 00 AA BB plus the next record's bytes. The comment above the copy even describes this behaviour, so it has to be reworded as well. The record length byte counts the type byte and the data, so the company id and payload take exactly nLen - 1 bytes starting at index 2. I will size the array and the copy to that count, which keeps the existing array-and-BlockCopy shape.

The main edge case is a length byte that claims more bytes than tmpData holds. BlockCopy would then throw rather than silently truncate. I still need to check whether earlier code already validates nLen against the buffer. An nLen of zero is worth a look too.

Tests should check two things. A buffer made of the manufacturer record followed by another record must return only 75 00 AA BB. A buffer holding just the single record must still return the same bytes as before.